The log export visitors no longer agree on how they name the columns a user can include or exclude. This SQL-style exporter still refers to old column names for the operation name, user name, table name, schema name and transaction duration, so it does not line up with the column set the other exporters use and probably no longer builds. The wanted outcome is that this exporter honours the same column choices as the CSV, bulk and XML exporters. Excluding a column should blank the same field in every output format, including the DDL and DML operation rows written here.

Both the DDL and DML writers in this file build a formatted line from placeholders. Each optional field goes through NullIfColumnNotIncluded, NullableIfColumnNotIncluded or NullableIfColumnNotIncluded2, paired with a LocalAuditorForLogClient.Column value. When that column is not in the user's selection, the field is written as null. Most of these pairings already use the current names, such as OperationType, AffectedObjectName, TransactionId, BeginTime, EndTime, State, PreviousOperationLsn and LogOnTime. A few still use names the other exporters are dropping: OperationName, UserName, TableName, SchemaName and TransactionDuration.

The other exporters are moving to one vocabulary in the same piece of work. The bulk exporter swaps OperationName for OperationType, UserName for Username, TransId for TransactionId and TransSPID for Spid. The XML exporter swaps upper-case names like PREVIOUSLSN, OPERATION and AFFECTEDOBJECTSCHEMA for PreviousOperationLsn, OperationType and AffectedObjectSchema. If this file keeps the old names, it either stops compiling once the old members are gone, or it gates its fields on columns the UI no longer offers. In that second case those fields would follow a different rule from every other format. I still need to check the enum itself to confirm which members remain, but the direction is clear.

I map each stale reference to the concept the rest of the code uses. The DDL operation name becomes OperationType, which matches what the bulk exporter does for operation.Name and what the XML exporter does for its TYPE attribute. UserName becomes Username in both writers. TransactionDuration becomes Duration in both writers. The DML table name and schema name become AffectedObjectName and AffectedObjectSchema, because in a DML operation the table is the affected object. I considered adding separate TableName and SchemaName members so DML and DDL could be controlled apart. That would split one user-facing choice into two and break alignment with the other formats, so I reuse the shared members.

This merging has consequences I need to accept on purpose. Excluding OperationType now nulls both the DML operation type and the DDL operation name. Excluding AffectedObjectName or AffectedObjectSchema now blanks the DML table and schema as well. The LSN, server, database, row ordinal, partial-reconstruction flag and company prefix are not column-gated here, and they stay that way. The format strings and placeholder positions also stay as they are, so the output shape does not change. Only the choice of which selection governs each slot changes.

Beyond this file, any remaining uses of the old member names need finding and updating, or the build will tell me. The same goes for any user-facing column list or saved configuration that stores the old names. I should check whether saved selections are kept by name and would fail to load after the rename. That is worth looking at before calling this finished.

A test should run one DDL and one DML operation through this exporter several times, excluding a different column each time. It should assert that the user name, duration, operation name or type, table name and schema name placeholders come out as null exactly when their shared column is excluded, and as the real values when all columns are included. A parallel check against the bulk or CSV output would confirm that the same selection blanks the same fields across formats.